A restore-purchases button with DisableIfNotIOS set hides itself on every platform, iOS included. On iPhone, where Apple requires the restore option, users never see it. The flag should mean what its name says. The button should hide only when the app is not running on iOS and stay visible and clickable on iPhone. Tests should check both platforms.

Today IAPButtonRestorePurchases attaches its click listener and then calls gameObject.SetActive(false) whenever DisableIfNotIOS is true. It never looks at the platform, and the comment even says so: it hides on every platform. The fix belongs in that condition, which should also require Application.platform to differ from RuntimePlatform.IPhonePlayer. I'll keep the listener registration ahead of the check as it is now. Compile-time symbols such as UNITY_IOS would be another way to do this, but the test harness could not switch them per case. A runtime platform check can be driven from tests. Alongside this, the purchase and special-offer buttons get a remove-before-add on their OnPurchase and OnNewOffer subscriptions, so re-enabling a button does not stack duplicate handlers.

In the store screen test, the fact becomes a theory over LinuxPlayer and IPhonePlayer. Each case sets Application.platform before building the buttons and checks that iosOnly.gameObject.activeSelf matches the expected visibility. The rest of the restore flow stays the same. Because the theory changes Application.platform, which is probably static state shared across tests, Dispose has to reset it to LinuxPlayer. Otherwise one iOS case would leak into later tests.